The CI info line shows the wrong name when a device's subtype isn't known. It always falls back to the first entry in the type list, no matter what the actual type is. It should show the device's own type name instead, so the line stays correct for unmapped subtypes.

The method builds the CI info line by looking up CiIdentity_1 in CiCommons.TypeToSubTypes. If that yields a map containing CiIdentity_2, it uses that subtype name. Otherwise it takes CiCommons.CiTypes[0]. That fallback ignores the device entirely: any type without a subtype map, or with a map missing CiIdentity_2, is reported as whatever type sits at index 0. The comment there states this behaviour too. The better fallback is CiCommons.CiTypes[CiIdentity_1], the name of the type we already know.

CiTypes is probably indexable by the same CiIdentity_1 used as a key in TypeToSubTypes. I still need to confirm that its key or index domain actually covers every CiIdentity_1 that can reach this point. If it doesn't, an unknown type could now throw where index 0 never did. I'll update the comment to match. A test should cover three cases: a type with no subtype map gets its own CiTypes name, a mapped type with an unlisted CiIdentity_2 does the same, and a fully mapped pair still gets its subtype name. The firmware and FPGA parts of the line are unchanged.